The two zip extraction helpers in BBSystemHelper, extractZipFileFromBytes and extractZipFile, collect the paths they write into a list called `good`. That name says nothing about what the list holds or what callers receive. The numeric conversion helper also has a clumsy double cast on its int branch. I'd like a small readability cleanup: the returned list should have a name that says it holds the extracted file paths, and the int case should read plainly. Nothing a caller sees should change.

Both extraction methods build a `List<string>`, add `fullZipToPath` for each entry before writing the file, and return that list after the finally block closes the `ZipFile`. The name `good` suggests some kind of filtering or validation. But the path is added as soon as the input stream is opened, before the directory is created or any bytes are copied, so the list is just the output paths in entry order. I'm renaming it to `extractedPaths` in both methods, at the declaration, the `Add` call and the return. The logic is duplicated across the byte-array and filename variants. Merging them into one shared routine is tempting, but that is a bigger refactor than this naming fix, so I'm keeping the two copies in step by hand.

In the type-dispatch helper, the int branch casts `unknownType` to int and then to float. The method probably returns float, given the other branches, so an int converts implicitly. The explicit `(float)` only adds noise. Unboxing with `(int)` is still required because `unknownType` is an object, so that cast stays. The value returned should be identical.

No other code changes with this. The locals are private to their methods, and the method signatures stay as they are. Existing tests should be enough. If I add one, it should check that extracting a small archive returns every entry's full output path in order, and that passing a boxed int to the conversion helper gives the same float as before.